The test class has a private helper named `Encoding`. It only wraps UTF-8 decoding of the bytes that espeak outputs, and its name clashes with the framework's `System.Text.Encoding` type, which makes the voice-listing test confusing to read. Tidy this up so the test decodes espeak's output in the standard way. The test should keep checking the same things.

Right now `LoadListsEspeakVoicesAndShowsTheFirst` calls `Encoding(Espeak("--voices", ""))`. The private static `Encoding(byte[])` helper just returns `System.Text.Encoding.UTF8.GetString(text)`. Because the method shares its name with the framework type, the helper itself has to spell out `System.Text.Encoding` in full, and a reader cannot tell at a glance which `Encoding` the call site means. The helper adds a name without adding any behaviour.

I'll delete the helper and decode inline with `Encoding.UTF8.GetString`. That needs `using System.Text;` at the top of the file. Once the method is gone, the plain name `Encoding` resolves to the type. Renaming the helper would also have worked, but a one-line wrapper around a framework call isn't worth keeping. I should check that no other test in the class calls the helper before I remove it. Decoding is still UTF-8, so the voice count compared against `ribbon.dropDownVoice.Items.Count` and the `loadOutput` assertion should behave exactly as before. No new test is needed.